The folder-browse helper behind the browse command is named as if it picks a file, and its dialog variable is called openFileDialog, yet it shows a folder browser and returns a folder path. The names should say what the code does, so readers are not misled.

Right now the browse command's handler calls BrowseForFile and stores the result in browsedFolder. BrowseForFile creates a FolderBrowserDialog held in a variable named openFileDialog. It sets SelectedPath to Item only when Directory.Exists(Item) is true, and it returns SelectedPath when ShowDialog gives DialogResult.OK. The behaviour is correct, but both names point to file selection. Someone reading the command could expect an OpenFileDialog or a file path. I am renaming the method to BrowseForFolder and the local to folderBrowserDialog. I am not swapping the dialog type, because a folder is what the caller actually wants.

This is a rename only. The initial-path check, the OK check and the null handling on cancel all stay the same. The method is private, so the only caller to update should be the lambda in _browseCommand. I still want to search the project for other references to BrowseForFile. No new test is needed. An existing test of the browse behaviour, if there is one, should pass unchanged.